In the money-reading code of the SyvoTo data access class, the local variable that holds the SqlMoney value is named "tonka" in every branch of two methods. The name says nothing about what it holds, so anyone reading or reviewing these decimal conversion paths has to stop and work out what it is. I want that local to have a name that says what it is, in all four places, so the money accessors read clearly. Behaviour must not change at all.

Two methods read a money column. Each handles the direct result-set path and the cached data-row path, and in both it fills a local named tonka of type System.Data.SqlTypes.SqlMoney. The direct path fills it with GetSqlMoney(col) on resultSets[directIndex]. The cached path fills it by casting dataRows[datasetIndex][col]. Either way it then calls ToDecimal(). The first method returns that decimal. The second stores it in money, and the later code scales it by copyFactor and rounds it to copyDecimals places. The only problem is the name. It is unclear and gives no hint that it holds the SqlMoney value.

I'll rename it to sqlMoney, since that says the value is still the SQL type before conversion. A plain "money" would clash with the existing money local in the second method, and "value" is too vague. Each tonka is declared inside its own branch block, so every rename stays local. The one thing to watch is the second method: the new name must not shadow or collide with any other local there. sqlMoney differs from money, so it doesn't. I'm not touching the reader branches, because they don't use this local.

Nothing else in this file has to change. The comments about SqlMoney keeping the exact value and about the cast throwing on other boxed types stay accurate as they are. I don't need new tests. The existing checks on the money accessors should pass unchanged for the direct, reader and dataset modes, for DBNull returning 0, and for the scaled and rounded result. If the project has a quick test that reads a known money value through each mode, rerunning it is enough.